Names typed by users are used directly as file names, and a name with characters Windows rejects, or a reserved device name such as CON or COM1, leads to failures when saving. I want one shared check that rejects such names up front.

The extension helper class in VenusCore.Gears holds small string and expression utilities like TraceLog and GetName. It has no way to tell whether a string can safely become a file name, so callers probably pass raw names to the file system and only fail when the write throws. I'll add a string extension that returns false if the name contains any of Path.GetInvalidFileNameChars, plus an explicit set of backslash, slash, colon, asterisk, question mark, quote, angle brackets and pipe. The explicit set covers platforms where the invalid-character list is shorter than on Windows.

The reserved-name check needs care. I take the part before the first dot, trimmed and uppercased, so "con.txt" and " Nul " are both rejected. COM and LPT count only when followed by a single digit other than '0', so COM0 and COM10 pass. Tests should pin each of these cases, along with ordinary names that merely start with those letters, such as "CONFIG". Call sites that accept names will probably still need wiring to this check.